The ServiceCenter conversion helpers still use the old module-kind names, `ModuleKind.eSpace` and `ModuleKind.ExtensionLogic`, on both sides of the mapping. Those names no longer match the module-kind enums they map to and from, so the conversions, and the `IsExtension` flag on public elements, no longer line up with the current types. They need to use the current names again.

There is also a second gap. Application templates from the Template Manager, including the ones now listed over REST, arrive as ServiceCenter template records, and nothing turns them into the API's template info that the rest of Service Studio consumes. Both are needed so template listing and module-kind handling work again.

Today the mapping extensions switch on the local `ModuleKind` with cases `eSpace` and `ExtensionLogic`, and return `Communication.ServiceCenter.ModuleKind.eSpace` or `.ExtensionLogic`. The reverse mapping does the same the other way. The local enum now appears to name its members `Espace` and `Extension`, and the ServiceCenter enum calls the extension member `Extension` while keeping `eSpace`. So I rename the local cases and return values to `ModuleKind.Espace` and `ModuleKind.Extension`. On the ServiceCenter side I keep `eSpace` and switch only the extension member to `Extension`. The `ProducerKind` comparison that sets `IsExtension` on public elements needs the same change, or it silently points at a name that no longer exists.

I keep the `default: throw new ArgumentException()` branches unchanged. Any kind other than the two is still an error, and a rename is no reason to widen what the mapping accepts. I also keep the three switch methods as separate, explicit switches. I could try to collapse them into a single generic enum conversion by name, but the two enums spell the eSpace member differently (`Espace` versus `eSpace`), so a name-based conversion would break.

For templates, the new Template Manager REST client maps its JSON records into ServiceCenter `ApplicationTemplateInfo` objects. Callers in this layer work with `API.ApplicationTemplateInfo`, so I add a `ToApplicationTemplateInfo` extension next to the existing eSpace mapping. It copies `Key`, `Label`, `Description`, `IsMobile`, `Icon` and `ApplicationKind` one to one. I don't add any defaulting or null handling. The REST client already replaces a null list with an empty one, and each field passes straight through. I still need to check that `ApplicationKind` has the same type on both classes; if it does not, a plain assignment won't compile.

Other files need to line up with this. `TemplatesService` should call the REST listing and convert each item through this extension, and every other use of the old enum member names has to be renamed. A test should round-trip each module kind through both directions and expect the exception for an unknown value. It should also check that a template record keeps all six fields after conversion.